Spectators on remote clients can't talk to the server. When a spectator sends a chat message, or asks to come back into the round as a monster, the request never reaches the server. Chat lines from spectators don't appear for other players, and the respawn request doesn't spawn anything authoritatively. Both requests should run on the server whether the spectator is a remote client or the host. The arguments should arrive intact: the message text, nickname and colour, and the spawn position, health delta and alpha flag. Otherwise spectating players are silent and stuck.

Right now `SendChatMessage` calls `CmdSendMessage` directly, passing the text, a bracketed nickname built from `localPlayerName`, and the lobby player's `NicknameColorHTML`. The respawn path likewise calls `CmdCreateMonsterPlayer(savedPos, DeltaHealthAdd, false)` directly. Both are marked as commands, but a direct call is just an ordinary method call. On a remote client the body runs locally. `CmdCreateMonsterPlayer` then uses `connectionToClient` and asks `NetworkedGameManagerScript` to `CreateGamePlayer`, which is probably only meaningful on the server. Nothing is ever serialized or sent, so only the host behaves correctly, and only by accident.

I'll route these calls explicitly rather than rely on the attribute doing the work. `PlayerScript` and `DoorScript` are moving to the same explicit pattern. `PlayerScript` now calls `CallCmdSendMessage`, `CallCmdPlayerDeath` and so on, and the chat manager exposes `CallRpcAddMessage`. Keeping this script consistent with them is better than a one-off approach.

For each command I need three pieces:
- a static constructor that calls `RegisterCommandDelegate` with the type and the command's name;
- a static invoker that reads the arguments back off the `NetworkReader` and calls the real method;
- a public `CallCmd…` wrapper that callers use instead.

The wrapper checks `isServer` first. On the host it calls the command body directly, so there is no self-send. Otherwise it takes a writer from `NetworkWriterPool`, writes the arguments, and calls `SendCommandInternal` with the same type, the same name string and channel 0. Both call sites switch to the wrappers.

The fragile parts are ordering and naming. The invoker must read in exactly the order the wrapper writes:
- for chat, three strings: text, nick, colour;
- for the monster command, a `Vector3`, a `float` via `ReadSingle`, and a `bool`.

A mismatch would silently scramble values rather than fail. The name passed to `SendCommandInternal` must also match the registered string character for character.

The invoker should guard with `NetworkServer.active` and log an error instead of running the body when it isn't true. A stray invocation on a pure client then shows up clearly rather than spawning something locally.

A test should cover four things:
- A remote client's spectator message arrives at other clients with the bracketed nick and colour markup intact.
- A remote spectator's monster request spawns a player on the server, at the saved position (the last death position under `PlayerInfection`, otherwise the spectated player's position), with the health delta passed through and alpha false.
- The host path still works through the direct-call branch.
- Calling an invoker while no server is active logs the error and spawns nothing.